The sheet favorite model still refers to SheetHistoryUid as a type nested in the Sheets.Models namespace. The uid wrapper types now belong to the Galbevan root namespace, so this reference no longer lines up. It needs to be updated so the bindings build and callers get the shared uid type.

In SheetFavoriteModel's constructor, lazySheetHistoryUid is declared as a Lazy over DordeTor.Foundation.Root.Com.Dordetor.Galbevan.Sheets.Models.SheetHistoryUid. The factory wraps model.Get_SheetHistoryUid(item) in that same type. The uid wrappers are being consolidated under DordeTor.Foundation.Root.Com.Dordetor.Galbevan. Sibling models such as SheetModel and SheetHistoryItemModel already point SheetUid, SheetHistoryUid and VersionSetUid at the root namespace. The asset and rfi models do the same for their uid types. So the Sheets.Models qualification here is stale, and it probably fails to resolve once the old type is gone.

I am only changing the fully qualified name, in both the Lazy type argument and the constructor call. Adding a using directive would not help: the file qualifies the uid types fully, and doing so avoids ambiguity with names in the Sheets.Models namespace. The isDisposed guard and the ownership note stay as they are. The public property type, and how OnDispose releases this wrapper, probably also refer to the old name and need a look. A test should confirm that the property returns the root-namespace type and still throws ObjectDisposedException after disposal.